In the receive-mode item, the DLC limit check uses the literal values 8 and 15. These duplicate limits that are already defined for CAN events elsewhere. The limits should come from that single shared definition, so the check cannot drift out of sync if those values change.

Right now nLimitDlc is chosen by the port interface. When GetInterface() returns ModeCAN_.CAN the limit is 8, and otherwise it is 15. If the stored nDlc is larger than the limit, it gets cut back so it stays a valid list index. The comments say ConfigCanEvent trims memory and that this is why the limit check happens here. So the meaning of these numbers belongs to ConfigCanEvent, but this control hard-codes them.

I'll read them from ConfigClass.ConfigCanEvent.EDlc instead, using StandardDlc for the CAN branch and Max for the other branch, each cast to int. I still need to check that those enum members really equal 8 and 15. If they don't, behavior changes. The clamping logic itself stays as it is. A test should confirm that a stored DLC above the limit is clamped to 8 for CAN and to 15 for the other interface.